In StethoScopeScript, the flag that records whether the stethoscope is touching its target is named `temp`, which tells a reader nothing. Give it a name that says what it tracks, so the fill and sound logic can be followed without tracing every place the flag is written.

The field `temp` is set to true in OnTriggerEnter2D and to false in OnTriggerExit2D. Update reads it together with `drag`: when both are true, `front.fillAmount` grows by 0.005 each frame. When both are false, the fill amount is assigned to itself, which does nothing. So `temp` really means "the stethoscope is inside the trigger." I'm renaming it to `touching` at the declaration and at all four uses. Behaviour stays exactly the same.

I'm keeping this a pure rename. I could also fix the frame-rate-dependent fill step or the no-op else branch, but that would change how the game plays, and it belongs in a separate change. The field is private, so no other script should refer to it, though a quick search is cheap. No serialized data is involved. A test only needs to confirm that entering the trigger while dragging still fills the bar, and that exiting stops the sound.